Cancelling a model-spectra search is broken. Under Mono it throws when the search tab is taken away. The wrong Cancel button gets disabled. Afterwards the Device View tab is missing. Cancelling should return cleanly to all four work tabs on every runtime.

The cancel handler for the search sets the cursor and status text, then disables btnCancel. That button probably belongs to the build page, not the search page, so the search's own btnCancelSearch stays live. The handler then re-enables the toolbar, tcModel and the graph. It removes tpSearch and re-adds Training Set, Reference Values and Model Spectra. tpDeviceView is never put back, so the user ends up with three tabs instead of four. The crash comes from focus. The clicked cancel button sits on tpSearch, probably the only page at that moment. When that page is removed, Mono moves focus into a tab control with no tabs and throws.

Adding the tabs before the removal might avoid the crash. It would change the tab order and which page ends up selected, though. I'd rather call tcModel.Focus() just before the Remove, the same way the build-cancel and tab-clear paths do. The fix disables btnCancelSearch instead and adds tpDeviceView after tpModelSpectra. A test should cancel a search and check for no exception and for tabs in the order Training Set, Reference Values, Model Spectra, Device View.